The coin animation code uses vague and misspelled local and parameter names, which makes it harder to read. The main file is CoinsAnimationView, and a few views nearby have the same problem. Examples are a parameter called `obj` that is really the host window, a per-coin instance also called `obj`, `btnContiueR`, `_BtnComfirm` and a local named the same as its type. The names should say what each variable holds and be spelled correctly. Behaviour must stay exactly the same. This is a readability cleanup only.

In CoinsAnimationView, IncreaseCoins takes a GameObject named `obj` and stores it in `timeOutBuyCoinsView`. Its caller, CoinsAnimationController.ShowCoinsAnimation, passes the same window it attaches the view to. So the parameter is the host window, and I'll call it `window` in both places. Inside coinFlyAnimation, each iteration instantiates a coin under `chest.transform` into another local named `obj`, then tweens it with two DOLocalMove steps and a fade. Using one name for both a window and a coin invites misreading. I'll rename the per-coin local to `coinObject`. Its GetComponent<Image> result stays `coin`, since that name is already clear.

The change is purely a rename. In the controller, `trans` becomes `bg` because it is the optional "bg" child. In ConfirmView, `obj` becomes `btnYes`, matching the `btnClose` next to it. I'll also fix spellings: `btnContiueR` becomes `btnContinue`, `_BtnComfirm` becomes `_BtnConfirm`, and `onClickcontentviewanimator` becomes `contentViewAnimator`. In AdventureItemView the local `AdventureDialog` shadows its type name, so it becomes `adventureDialog`. C#'s Color Color rule resolves that case anyway, so this is only about readability. All of these are locals or parameters, and C# callers pass IncreaseCoins and ShowCoinsAnimation positionally as far as I know. So no call site should break, though a quick search for named-argument usage is cheap. Public method signatures keep their types and order.

Nothing about timing, the twelve repeated callbacks or the unscaled-time update changes. I'm deliberately leaving that repeated close logic alone rather than mixing a behaviour fix into a rename. No new test is needed beyond compiling and checking that the coin animation still plays and closes the window as before.